Views that open the boost daily barrier setting dialog have no typed way to show it and wait for the time of day the user picks. Each caller has to know which result type goes with which dialog model. Views need one place that lists the dialogs they open by model, each tied to the result it closes with.

Today the dialog helpers here offer extensions on IDialogUser such as the one that returns x.GetDialogGroup().ShowModalDialogAsync(model). Nothing pairs a dialog model with its result type, so a view waiting on BoostDailyBarrierSettingDialogModel has to name TimeOfDay itself and can get it wrong. I will add an interface listing the dialogs, with one entry for the barrier setting, and a concrete class behind it. Each entry is a small generic resource whose ShowAndWaitForResultAsync forwards to the user's dialog group through ShowModalResultDialogAsync<TResult>. I still need to confirm that this method exists on the dialog group with that shape.

The string-keyed ResourceHolder used for CommonRes is the other option, but it casts on every lookup and loses the result type, so I keep to a typed catalog. BootStrapper.ResolveResourceCatalog creates the first non-abstract class in the interface's assembly that implements it. For that reason the implementation has to sit beside the interface, be the only implementer, and keep a parameterless constructor. How a cancelled dialog ends the task, probably with a default value or an exception, still needs a look in the dialog group. A test should show that resolving the catalog returns the same instance on every call. It should also show that the entry passes the model to the user's dialog group and hands back the TimeOfDay the dialog closes with.